In the eMMC erase classes, the private field that holds the EmmcEcsdAndCo data is named _EmmcEcsd. That is a leading underscore followed by a capital letter. The sibling fields in the same classes, _api, _partitionsSize and _usableUserPages, all use the lower-camel underscore style. The odd one out stands out in code review and can trip naming analyzers. The field should follow the same convention as its neighbours, consistently in every class that declares it. Behaviour must not change: partition sizing, user-page counting and CSD bit reads must read exactly the same bytes as today.

Right now two classes in the eMMC namespace each keep a private EmmcEcsdAndCo reference called _EmmcEcsd. The constructor assigns it from the emmcEcsd parameter, and every read of ECSD or CSD bytes goes through it. In this file that means SetupPartitionSiteArray, which computes the erase group size from ECSD bytes 221 and 224. It then fills _partitionsSize: the user area comes from bytes 212 to 215, both boot partitions from byte 226 times 256, and the four general-purpose partitions from the 24-bit counts in 143 to 154 multiplied by the erase group size. In the other class, the same field feeds _usableUserPages from bytes 212 to 215 and the CSD bit-extraction loop, which indexes CsdData.

Nothing is broken functionally. The problem is purely one of convention. Every other underscore-prefixed field here starts lowercase after the underscore, such as _api, _partitionsSize and _usableUserPages. Only _EmmcEcsd capitalises. The parms field has no underscore at all, but I'm leaving that alone because this task is narrowly about the ECSD field. Renaming parms would widen the touch surface without a clear target style for it.

I'll rename the field to _emmcEcsd. I considered dropping the underscore, or turning the field into a property, but neither is right. A bare emmcEcsd would collide visually with the constructor parameter of the same name, and the assignment would then need this. to disambiguate. A property adds API surface for something that is purely internal. Keeping the underscore and lowering the first letter matches _api exactly. It also leaves the constructor assignment unambiguous: _emmcEcsd = emmcEcsd.

The rename has to be applied to every use, or the build fails. The compiler will therefore catch any occurrence I miss within a class. The field is private, so no outside code can reference it by name. Reflection or serialization that looks it up by string would be the one thing the compiler doesn't catch, and I'd still want a quick search for the literal "_EmmcEcsd" across the project. The same rename has to happen in the sibling class, so both stay consistent. Otherwise I'd just move the inconsistency from within a class to between classes.

Because only the identifier changes, the arithmetic must stay byte-for-byte identical. That covers the uint casts and the 256u, 65536u and 16777216u multipliers. It also covers the multiplication by eraseGrpSize, and the bit shifting in the CSD reader. I'll avoid touching those expressions beyond the name, so there is no chance of silently altering operator order or integer widening. The existing comments that explain the byte layout remain accurate and stay in place.

For tests, I'd pin down behaviour rather than the name. Given a fixed EcsdData buffer, I'd check several values. The user size should equal the little-endian 32-bit value at 212 to 215. Each boot partition should be byte 226 times 256. Each general-purpose partition should be its 24-bit count times the erase group size, with an unconfigured partition reading as 0. A matching check on the sibling class should confirm that _usableUserPages and a CSD bit-field read return the same values before and after the rename.